The printer list table builds its rows in two different ways, depending on whether driver details are requested. In the detailed mode, the paper formats and trays only land in the right columns if the column order happens to match. Each printer should always get its name and default flag the same way. When details are requested, its formats and trays should go reliably into the "Formati" and "Cassetti" columns, whatever the column order.

Right now the loop over PrinterSettings.InstalledPrinters has two separate Rows.Add calls. Without ForzaDriver it passes only the name and the default flag. With ForzaDriver it passes four positional values: name, default flag, the joined PaperSizes names and the joined PaperSources names. Those last two values fit only because the columns added in the ForzaDriver branch are probably "Formati" and "Cassetti", in that order. The row contents depend on column order, and the name and default logic is duplicated across both branches.

I'll add the row once, before the If, with just lNome and lNome = lPredefinita. I'll keep the returned DataRow in lRiga. Inside the ForzaDriver branch I then set lRiga("Formati") and lRiga("Cassetti") by name. This drops the Else branch and the duplication, and column order stops mattering. Those names must match the columns created earlier under ForzaDriver; I still need to check them. A test should confirm that both modes produce the same Nome and Predefinita values. In driver mode, the "; "-joined format and tray strings should appear under their named columns.